The RalvoZa datafeed connects to dxFeed, but streamed quotes, candles, trades and depth never reach the platform as usable market data. The helper that converts dxFeed events is written against quote, trade and tick shapes that the plugin API does not offer, and the feed's settings are never handed to it. The converter should produce the platform's own Level 1 quotes, time-and-sales records, Level 2 updates and ticks, so that subscribed instruments receive live and historical data. Without this, charts, order entry and option tools on this feed stay empty.

The converter builds results the plugin layer cannot take. It creates a Level1Quote through a twelve-argument constructor of default values, assigns bid and ask sizes as long, and wraps each quote in a PersistentLevel1Quote with the instrument first, followed by a Span.Tick, a count of one and isFinal. The plugin's PersistentLevel1Quote takes the quote first and then the instrument, and Level1Quote's sizes are int. Elsewhere the converter fills a TimeAndSalesData through an initializer, builds a DatafeedTickData carrying issuers and greeks, and steps a time forward by parsing "1S" through a diagnostics formatter. Init is an empty method, so the feed settings never reach the converter.

I am adapting the converter to the plugin types rather than bending those types towards it. Level1Quote gets its default constructor, sizes become int casts, and every PersistentLevel1Quote, including the ones in the tick-history response where the instrument is null, becomes (quote, instrument). The one-second step becomes TimeSpan.FromSeconds(1), which does what the parsed frame was meant to do. Init now stores the settings, and the datafeed calls Converter.Init on connect, probably so the candle path can read RFQTimeOut when a repeated close is let through again as the last price.

For single trades I am using the TimeAndSalesData constructor with instrument, time, price, size and a PriceKind. The plugin has no bid or ask field to hold the quote that came with the trade, so I turn it into a kind. A trade at the ask price becomes Ask, one at the bid becomes Bid, and anything else becomes Last. The comparison is exact double equality. If the feed sends NaN for bid or ask, it never matches, so such a trade comes out as Last. IsHistory and ExchangeCode are no longer set on this path. The list-building path still sets DataType, Instrument, Size, Price, Time and the other fields in its initializer, which now resolve against the fields the plugin type gains.

The candle-to-tick converter now returns DatafeedTickDataEx with AskPrice, BidPrice, zero sizes and the candle time as Timestamp. The greeks and implied volatility it used to copy have no field there and are dropped, and the doc comment loses its mention of issuers. Neither closing price is checked here for being positive or NaN, which matches the current behaviour.

The cast from double to int instead of long introduces a narrowing edge case. The comments say sizes are only checked for being positive and that the fraction is dropped, so 12.9 still becomes 12. A size beyond int range will now give an unspecified value where before it would not; dxFeed sizes should stay well inside that range, but it deserves a look. Volume stays long. The plugin's Level1Quote needs setters for sizes, volume, last, bid, ask, time and MarketDataType, and TimeAndSalesData and DatafeedLevel2Update need the DataType, IsHistory, ExchangeCode and alias members, so those types change alongside this. The datafeed also has to subscribe to MarketData, raise the converted quotes and watch or unwatch instruments.

A test should pin down several points. A quote with bid size 12.9 yields BidSize 12. A non-positive or NaN price leaves its field untouched. Each produced PersistentLevel1Quote carries the given instrument. A trade equal to the ask, to the bid, or to neither maps to Ask, Bid and Last. The candle tick carries closing bid, ask and candle time with zero sizes. The time helper sets next to the old now, advances now by exactly one second, and compares it against the data timestamp.